The PlotLab scope wrapper classes spell out every reference to the VCL base layer in full, writing Ixvotix.Vcl.VclCollectionProperty and Ixvotix.Vcl.IVclContainer even though the code already sits inside the Ixvotix namespace. Neighbouring wrapper sources, such as the display highlighting and scope channel classes, use the shorter namespace-relative form, so the code base is inconsistent and the constructor signatures are noisier than they need to be. I want the scope axis, axis collection and channel collection classes to refer to the VCL layer the same way the rest of the wrappers do, with no change in behaviour or public type identity.

In this file the code is nested as namespace Ixvotix, then namespace PlotLab. The classes here are ScopeXAxesCollection, ScopeXAxis and ScopeChannels. Each one has a ladder of constructors that take an Ixvotix.Vcl.IVclContainer with a handle or property name, and optionally an "other" instance to copy from. ScopeXAxesCollection also derives from Ixvotix.Vcl.VclCollectionProperty<ScopeXAxesCollectionItem>. The Ixvotix prefix is redundant inside namespace Ixvotix, because C# resolves a simple name like Vcl by walking outward through the enclosing namespaces. Vcl therefore already binds to Ixvotix.Vcl.

I need this because the other wrapper files have moved, or are moving, to the short form. DisplayHighlighting now derives from Vcl.VclProperty and takes Vcl.IVclContainer. The new ScopeChannel and CoordinateOffset sources are written with Vcl.IVclContainer and Vcl.VclTmpStorage from the start. Leaving this file on the long form would make it the odd one out. Generated-style constructor ladders like these are much easier to scan and diff when every file uses the same spelling.

The change is purely lexical. I replace Ixvotix.Vcl. with Vcl. in the base class of ScopeXAxesCollection and in every container-taking constructor of the three classes, and leave everything else alone. References such as Ixvotix.PlotLab.ScopeChannel in the ScopeChannels base, and Native.SLScope._ChannelClickEvent_, stay as they are. PlotLab-qualified names are a separate matter, and DisplayHighlighting also keeps Ixvotix.PlotLab.* for its own types. I considered adding a using directive at the top instead, but the neighbouring files rely on namespace-relative lookup rather than extra usings. That approach would also leave an unused import if someone later reintroduces full names.

The real edge case is name resolution. Vcl is looked up first in Ixvotix.PlotLab, then in Ixvotix. If anything named Vcl exists directly under Ixvotix.PlotLab, whether a nested namespace Ixvotix.PlotLab.Vcl or a type called Vcl, it would win, and the short form would bind to the wrong thing or fail to compile. I still need to check the project and its referenced assemblies for such a name. The new SignalLab file also uses Vcl.* from inside Ixvotix.SignalLab, so the same check applies there. Any PlotLab class exposing a member called Vcl could shadow it inside the class body too. This probably does not exist, but a clean build is the real confirmation.

Fully qualified type names do not change. The designer editor attribute on ScopeXAxesCollection still points at the same ScopeXAxesCollectionCollectionEditor, and designer serialization and reflection see the same Ixvotix.PlotLab.* and Ixvotix.Vcl.* types. Saved forms and existing callers are unaffected. The constructor bodies stay byte-for-byte the same. ScopeXAxis still builds its AdditionalAxes collection by name, returning early in the copy constructors when other is null, and ScopeChannels still creates its click dispatch in every constructor. Other files in PlotLab that still use the long form can be converted in the same pass so the whole namespace is consistent.

For verification, the main test is that the assembly compiles with no new warnings or ambiguity errors. It is also worth checking that the emitted metadata for these constructors and base types is identical to before. A small reflection check helps here: ScopeXAxesCollection's base type should still be VclCollectionProperty of ScopeXAxesCollectionItem in Ixvotix.Vcl, and each constructor should take Ixvotix.Vcl.IVclContainer. Existing tests that create a scope, add additional X axes and copy axes between instances should pass unchanged.